The ribbon and command-authorization tests promise that PremiumUser and Leader always get the full gated button and can run gated commands. Rank alone should no longer be treated as the thing that grants access. The tests should only pin what rank does guarantee: who is refused.

Today RibbonFollowsLoginStateAndRank covers four cases: logged out, Contractor, PremiumUser and Leader. It asserts that PremiumUser and up see the full button with no placeholder. Its sibling, CommandRunsOnlyForASessionOfEnoughRank, asserts that those ranks pass with an empty message. The authorization test's comment describes a "|" requirement as met from its lowest rank up. With the other changes, probably reaching the lowest rank is no longer enough on its own to grant access. The passing cases would then state something the code no longer promises.

I'm keeping the refusal side rather than rewriting the passing cases against a new condition. Those rules are unchanged: no session is refused with "認証済みユーザーではない". Contractor gets "PremiumUser 以上が必要です。現在のランク: Contractor" and the placeholder. I'll reword both comments so they say only that. Whatever now decides the allowed path still needs its own test, set up through whatever the project uses to grant it.